Firmware flash upload progress reports a non-zero value as soon as pages are queued, before the device has confirmed any page. It should read zero until a page is actually confirmed, then advance by the fraction of confirmed pages, so users see real progress.

In the upload state's page collection, InsertItem first bumps _initialListLen, then calls UpdateProgress, and only then calls base.InsertItem. So the progress is computed while Count still lacks the page being added. Progress probably comes from comparing the pages still queued with _initialListLen. If so, each recalculation sees one page fewer than is really queued, and progress shows a spurious non-zero value right after queuing. The fix is to recalculate after base.InsertItem, so Count and _initialListLen agree. Moving the _initialListLen increment as well would just shift the mismatch, and the comment there about added pages lowering the progress stays true.

The test builds an UploadState and adds two 16-byte internal-flash pages through AddPage. It asserts Progress is exactly 0. After RemovePageFromOutputQueue on the first page it expects 0.5. That pins both the zero-before-confirmation edge and the per-page fraction. The test file needs a using for the FlashUpload namespace.